The homestay offer-item filter in the offer form picks out homestay items by comparing PRODUCT_TYPE_NO to a bare 3. That number says nothing about its meaning and can silently drift from the product type definitions. The filter should express "accommodation" through the project's shared product type definition.

Right now the query over offerDetail.OFFER_ITEM reads PRODUCT_TYPE_NO from the Original version for deleted rows and from Current for the rest, then compares it with the literal 3. The comment above it has to explain that "type 3 marks homestay items". The logic works, but the magic number hides intent. It would also quietly break if product type numbering were ever centralised differently. StarsDB.Enums.ProductType already has an Accommodation member, so I'll cast that to int and compare against it. I'll also reword the comment so it names accommodation instead of the number.

I'm keeping the row-version selection exactly as it is, because deleted rows still only expose Original, and I'm leaving the lazy query and the ToList capture of deleted rows untouched. What needs checking is that Accommodation's underlying value really is 3. If it is, behaviour is unchanged. A test should confirm that both current and deleted accommodation items are still selected, and that other product types are not.